The CentralNic registrar plugin does not compile. Inside its Application namespace, the fully qualified SDK type names do not resolve, and the DNS operation's failure handling does not type-check. The plugin needs to build again so it can be loaded and exercised against the reseller API.

Code in `Renrelia.Hostpanel.Plugins.CentralNic.Application` writes SDK types as `Hostpanel.Sdk.Plugins.Enums.RegistrarRefusalReason`. Name lookup walks outward through the enclosing namespaces, so `Hostpanel` binds to `Renrelia.Hostpanel` and the reference fails. I could prefix every use with `global::` or switch to short names under a top-level using. A single `using Hostpanel = global::Hostpanel;` inside the file-scoped namespace is less churn, and it leaves the qualified names readable. The alias is found at the innermost namespace, before lookup reaches `Renrelia`. The email-forwarding file and the plugin class need the same alias.

The second problem is the switch over the nullable failure. Its `var failure` arm still has type `CentralNicFailure?`, but `ActionFailure` probably expects the non-nullable enum. The `null` arm comes first, so `failure.Value` cannot throw. `TransferRefused` in the order operations has the same problem. A test should confirm that the project builds. It should also pin that NotFound or Duplicate give AlreadyDone and any other failure maps to DnsFailed.